Past level 40, finishing a level can send players to a scene that probably isn't built. For example, passing level 58 should open a playable level but doesn't. Levels above 40 should cycle only through existing scenes and keep the rhythm where every third level is a big one.

When a level is passed, the next-level handler in XR_PassPanel loads "LV_n" for levels up to 10, and LV1 to LV30 for levels 11 to 40. Above 40 it computes 12 + (currentLv - 10) % 30, which can reach values up to LV41. Level 59 gives 49 % 30 = 19, so it asks for LV31. Scenes stop at LV30 for the 11–40 range, so anything past that is probably missing.

Changing the modulus to 15 makes the cycle run from LV12 to LV26. That keeps every target below LV30. Because 15 is a multiple of three, the every-third big level pattern is preserved, which a cap at 19 (LV12 to LV30) would break. The known mappings stay put: level 41 still loads LV13 and level 70 still loads LV12, while level 59 now loads LV16. XR_GameLoder has the same formula and needs the identical change, or starting a game and passing a level would disagree. Tests should pin down level 59 mapping to LV16 on game start, and passing level 58 landing on LV16.